Several test classes each carry their own private copies of the same small helpers: running frames for some seconds of game time, polling frames until a condition holds or a real-time limit passes, and picking an unused loopback port. The copies drift apart, since the time limits and sleep intervals already differ. I want one shared version that every test class uses, so they behave the same and can be fixed in one place.

ServerTests and StartTests each define a FreePort that opens a TcpListener on loopback port 0, reads the assigned port and stops it. Each also has an Until that runs PlayerLoop.RunFrame in a Stopwatch-bounded loop, but ServerTests caps it at 10 s with a 5 ms sleep and StartTests at 30 s with 2 ms. EngineBehaviourTests has a Frames helper and BattleTests has an identical Run, both stepping by PlayerLoop.FrameDeltaTime. GameHost is the static class the tests already share for starting the game, so these helpers belong there.

The two Until copies need different limits, so I make the timeout a parameter instead of picking one. Callers pass 10 or 30 to keep their current limits, and I settle on a 5 ms sleep. Until still checks done once more after the loop, so a condition that turns true on the last frame counts. Frames keeps game-time semantics, so the frame count is the same as now. FreePort may still race with another process taking the port before the server binds, as it does today. The existing tests, switched over to the GameHost helpers, are what pin down that behaviour is unchanged.